On WidgetAnimator, TweenOffsetFrom and TweenScaleFrom take their dimension mask in a parameter called "mask", and the doc comments use the same name. Callers who pass the mask by name must write "mask:", which says little about what the value picks out: which dimensions of the property are animated. We want the parameter, and its documentation, named "dimensions" on both methods. Named-argument call sites should then read clearly, and the two methods should be consistent with the rest of the animation API. Behaviour, defaults and parameter order stay exactly as they are.

Today TweenOffsetFrom and TweenScaleFrom each declare `DimensionMask mask = DimensionMask.All` between forceWidgetRendering and clock. Each passes it straight through to OffsetInfluencer.TweenFrom or ScaleInfluencer.TweenFrom and returns the task from AddActiveInfluencer. The XML doc comment for each names the parameter "mask" with the text "A mask indicating which dimensions of the property should be animated." The only problem is the name. A caller who writes a named argument gets "mask: DimensionMask.X", which repeats the type and does not say what is masked.

I am renaming the parameter to "dimensions" in both signatures, in both forwarding calls and in both param tags, so the docs stay in sync and no doc warning about an unknown param name appears. I keep the type, the default of DimensionMask.All and the position, so positional callers compile and behave as before. I am not adding an overload or an obsolete alias that keeps "mask". An extra overload that differed only in calling the parameter "mask" would have the same signature, and C# does not allow overloads that differ only in parameter names. Obsolete tags cannot be put on parameter names anyway. The cleaner route is a plain rename with the named call sites updated.

Only named-argument callers break, and they break at compile time, not silently. I need to search the solution for "mask:" passed to TweenOffsetFrom or TweenScaleFrom and change those to "dimensions:". The other tween methods on WidgetAnimator, such as the "to" variants next to these, probably take the same mask and need a look so the naming is uniform. The influencers' own TweenFrom parameter names are outside this class, and I should check whether they also want renaming for consistency.

There is no runtime change to test. The useful check is a build of the whole solution to catch stale named arguments. A small test could call TweenOffsetFrom with a named dimensions argument limited to one axis and assert that only that component of the offset moves. That pins the forwarding to the influencer, not just the name.